Controls assembled into a subtree before the subtree is attached to the GUI never draw. Separately, a container that asks for add/remove notifications misses them unless the child happens to ask too. Both should work regardless of construction order or which control sets the flag.

In the `Parent` setter, the guard before calling `parentControl.OnRemoveChild` and `parentControl.OnAddChild` reads `GetFlag(ControlFlags1.NeedsControlAddRemoveNotification)` on the child itself. The notification goes to the parent, so the parent's flag is what matters. I'll test `parentControl.GetFlag` instead. A container that wants the callbacks then gets them for any child.

The rendering gap is in `PushDownTopLevelControl`. When the top-level control changes, it only stores `topLevelControl` and recurses into the children. A control attached directly is probably handled by the `Parent` setter's own visual-list handling. Its descendants built earlier, such as the parts of a scroll bar, only receive the new top level through this recursion, so they are never marked for drawing. I'll set `VisualListValid = true` and call `Invalidate()` at that point, mirroring the `Parent` setter. I'll do it only when the new `tlc` is non-null, because detaching should not invalidate. The existing `topLevelControl != tlc` check keeps this from repeating.

Tests should cover two cases. A control whose children were added while it was detached should render once it is parented into the GUI. A flagged container with an unflagged child should receive both add and remove callbacks.